Object references built through CreateObjectReference come out without any identifier for the theme object they point at. lInfo is looked up and then thrown away. The reference should carry the referenced object's cross-platform identifier, so it knows which theme object, and so which type name, it refers to.

Today CreateObjectReference picks a component from lType, adds it, and looks up lInfo from the ThemeManager by lReferencedTypeName. The only branch visible calls GetObjectByName. After that nothing reads lInfo, so the reference never learns what it points to. The doc comment even says lInfo is fetched but not stored. I want to copy lInfo.IdentifierAllPlatforms into lRef.ReferenceIdentifierAllPlatforms once the type branches are done. Doing it once after them, rather than in each branch, covers every lType in one place.

The lookup can fail for an unknown name. So the assignment has to sit behind a null check on lInfo, and then the reference simply keeps whatever default it had. I will also update the summary comment. A test should check two things. First, a known type name gives a reference whose identifier equals the theme object's IdentifierAllPlatforms. Second, an unknown name still creates the object without throwing.